The small yellow bordered label shown over units clips its text: with auto-size and a single-line border, the last characters get cut off. Hovering the output connector of a Counter unit should also resolve through the unit's typed connector lookup, so counters are recognised consistently.

The popup label is built with AutoSize, a FixedSingle border, a LightYellow background and an 8pt font taken from the owner's font family. With the default text renderer, the size that AutoSize computes seems too small once the border is drawn, so the text ends up clipped. I'll switch that label to compatible (GDI+) text rendering, which measures the text so that it fits inside the border. This is a one-line fix and needs no manual padding or size arithmetic. I'll also add a short comment saying why it is there.

In the Counter case, the check reaches straight into unit.Connector with a ContainsKey test and then compares the stored value to the hovered connector. I'd rather ask the unit through GetConnector with ConnectorUC.ConnectorType.Output and the Output0 name. That ties the lookup to output connectors and avoids depending on how the raw dictionary is keyed. One thing still needs a look: GetConnector must return null, not throw, when the name is missing. If it does, "missing" and "different connector" both end at return null, as they do now. A test should check that Output0 of a Counter is accepted and any other connector is rejected.